The keyboard interface control's COM wrapper class exposes its methods, such as stopAllPTZTimers, but none of its events. A .NET host can't subscribe to dataReceived, monitorSelected, slotSelected, cameraSelected, the zoom, pan and tilt events, salvoSelected, or the Pelco alarm triggered and acknowledged events on the class. Handlers should attach directly on the class and fire when the keyboard control raises these events.

The class is a COM import wrapper. Its members are extern methods marked InternalCall with DispId attributes, ending with stopAllPTZTimers. It declares no events, so there is nothing on the class for a caller to hook with +=. The events live on the source interface __KeyBdInterfaceControl. The runtime routes event add and remove calls through a ComEventInterface to an event provider that hooks the connection point. The coclass interface KeyBdInterfaceControl inherits __KeyBdInterfaceControl_Event, and that interface lists all thirteen events with their handler delegate types.

My plan is to declare the same thirteen events on the class as public virtual extern events. I'll use the same names and delegate types, in the same order as the event interface, so the class surface matches and the runtime can route each add and remove to __KeyBdInterfaceControl_EventProvider. I'm not writing my own connection-point plumbing in the class, because the ComEventInterface mechanism already exists for this. The class probably also needs to list __KeyBdInterfaceControl_Event among its implemented interfaces, and that needs a check. A test should pin two things: the class has all thirteen events with the right delegate types, and subscribing and unsubscribing a handler on an instance neither throws nor leaves a stale sink.